The sheet view editor code should compile cleanly and read consistently with the rest of the view-hosting layer. Its calls into the beam-part hit test name their argument in a way that no longer matches the method's descriptive parameter name, and one field spells out a needlessly long type path. Behaviour must not change.

The sheet editor keeps a frozen map geometry in `_mapGeom`, declared with the fully qualified `Classes.ViewHosting.SheetViewGeom`. It calls `SheetBeamPartLayout.TryHitPartOnSheet` in two places, once in the click/selection path and once in the hover path that sets the `SizeAll` cursor. Both calls pass the viewport to try first as the named argument `preferredVp:`, computed as `hit >= 0 ? hit : _sel`. Because it is a named argument, these calls only compile while the parameter is literally called `preferredVp`. Now that the parameter is called `preferredViewportIndex`, both call sites have to use that name.

I will update both named arguments and keep the expression unchanged, so the fallback to `_sel` when `hit` is negative still works as before. I keep the argument named rather than positional because it documents which viewport wins. I also shorten the field's type to `SheetViewGeom`. That only compiles if `MIBEZO.Classes.ViewHosting` is reachable from this file through a using directive, and I still need to confirm that. A clean build covers this change. A quick check that click and hover still pick the preferred viewport on overlapping parts is worth doing.